The Modify Solid Fillets and Remove Solid Fillets dialogs cannot be opened from the example host today. Users need both to open, with their fields (radius, preview, cap ends) and buttons reaching the native manager like the other fillet dialogs do. Tests should cover this.

Right now the example host's dialog map registers the constant, face-face and variable fillet managers, but it has nothing for the modify and remove fillet managers. Their view models also don't have constructors that take the native manager pointer. Because of that, neither the commands nor the editable properties get created, so no button can forward anything to the native side. I'll add pointer-taking constructors through the whole base chain (NativeViewModelBase3, SolidsModifyDialogViewModel, NativeFilletsViewModelBase, FilletsDialogCommandViewModel). NativeViewModelBase3 and NativeFilletsViewModelBase each get a NativeModel ref accessor, and the commands are wired to the native OnOKCommand, OnCancelCommand, OnHelpCommand and OnPreviewCommand. After that I register both managers in the host map. While I'm in the base dispose paths I'll also clear m_PropertyDestroyers once the destroyers have run, so a second dispose can't invoke them again.

For tests, I'll follow the existing DialogRun.Check pattern. One test drives Radius=0.25 and Preview=True on the modify dialog, then asserts the values and that OnPreviewCommand and OnOKCommand reach the host. The second sets CapEnds=True on the remove dialog and checks that OnCancelCommand and OnOKCommand arrive.